When cells are cut and pasted elsewhere in a workbook, formulas that refer to the moved cells still point at the old, now empty location. That includes formulas on other sheets and formulas inside the moved cells. Excel instead makes those references follow the cells, and users expect the same here. Undoing the paste should bring back the formulas exactly as they were.

Today `MoveTo` builds a source range and a dictionary of saved cells. It copies to the destination with styles and merges, then clears the stored source cells. No formula anywhere in the workbook is touched. So a reference like Rates!B5's `=Team!D3*2` keeps naming D3 after row 3 moves to row 10.

My plan applies only when the destination is in the same workbook. Before the copy, I walk every worksheet's `CellRecords` and rewrite each formula with a new `FormulaReferences.Moved`. I pass it the formula's sheet name and whether the formula cell itself lies inside the moved block, since a moved formula that lands on another sheet must gain sheet prefixes for its own sheet. A reference is rewritten only if it lies wholly inside the moved range, and its `$`-fixed parts shift too, because a move is not a relative copy. A range that only partly overlaps stays as it is. The rewrite has to happen before `CopyTo`, so that the copy carries the already updated formulas. After that the workbook's cached state is stale, so I call `OnCellChanged` and `DropInternalEngines`.

Elsewhere, the grid's paste has to reparse every formula on a cut rather than only the pasted range. The history has to record the formula cells the move changed, so an undo restores them. A test should cover a same-sheet reference, a reference from another sheet, the moved formula itself, and the undo.